The screen printer that records what the game shows each frame says nothing about the split screen or about the winner's ending. A test can't tell whether each player sees their own half of the screen, whether the winner's view widens to fill it, or whether each new round starts split again. It also can't tell whether the kill graphic appears or which sprites the win scene shows. The printed output should report the player views as actually drawn and, in the win line, the kill graphic's state and the win scene's sprites. Result tests can then check the whole end-of-round presentation.

Today ScreenPrinter tracks state, menu, match, HUD, round and win through change-only fields. The win line carries the winner's id, the clip its character's Animation is playing, and Time.timeScale. That line is written only when it differs from lastWin. Nothing reports camera viewports. The scene setup is about to give each player camera its own half-screen rect, P1 on the right and P2 on the left, and to start the camera's killObj inactive. So the printer needs to expose both of these or the tests have nothing to assert on.

For the views I'll add a static Views() that collects every CameraScript in the scene through Engine.SceneComponents, orders them by id, and formats each Camera.rect. I want the rect as drawn, not as stored. A widening transition could push x or width past the screen edge, so I clamp both edges with Mathf.Clamp01 and report the clipped width and height. The engine clips viewports the same way. The string goes through Changed(ref lastViews, ...) like the other fields, so only changes get printed. With no cameras, as on menus, it returns an empty string so nothing prints. I format with F2 because the test can then filter out in-between widths during animation by matching two-decimal values other than .00 and .50.

For the win line I'll append " kill on/off" from won.camScript.killObj.activeSelf. I'll also append the win scene as a comma-joined list of the Down, Up, Side and Here renderers' sprite names, taken from a WinScript found under won.myS. If there is no WinScript the scene part prints "-", and a renderer with no sprite prints "-" in its slot. Putting these in the win line rather than on separate lines keeps the winner's framing atomic. Because the line only prints when it changes, the kill toggling on produces a fresh line.

The result test should pin down several things. The exact sequence of settled view lines across three rounds should be: split, P2 full, split, P2 full, split, P1 full, split, P1 full. The P2-win and P1-win lines should show "kill on" with the Mechanics0..3 and Hunters0..3 scene sprites respectively, and those lines should appear after the End menu frame. That order catches both a missing widening and a failure to reset the split between rounds.